When an invoice is updated, the new payment row records the rate as DEBIT, when it should record the advance amount paid. The ledger therefore shows wrong payments for every "Advance Deposit" entry. Separately, the floor column in the invoice grid is named "FLOOR" while code elsewhere probably expects "FLOOR_NAME". Both should match what the rest of the system reads.

In insertinotpaydetail the INSERT builds DEBIT from SqlNumber(txtrate.Text) and CREDIT from txtpendingamount. The row is labelled 'Advance Deposit', so DEBIT should hold what the client actually paid, which is txtadvance. Using the rate just copies a unit price into the ledger. The fix is to pass SqlNumber(txtadvance.Text) in that position and update the summary comment to say DEBIT takes the advance. Each save still inserts a new row and leaves earlier rows alone, so a bill updated several times will have several advance rows. That behavior stays as it is. An empty or non-numeric advance box goes through SqlNumber just as the rate did, but I should check what SqlNumber returns in that case.

The grid's second column is named "FLOOR". Lookups by name, such as Cells("FLOOR_NAME"), probably fail or hit the wrong column, so I am renaming it to "FLOOR_NAME". I still need to search for any code that reads "FLOOR" by name. A test should save an invoice with distinct rate and advance values and check that DEBIT equals the advance and CREDIT equals the pending amount.